The test suite checks the same behaviour several times over at different layers, so it is slower and harder to maintain than it should be. Each behaviour should be pinned in one place only, preferably through the pages and endpoints users actually reach.

Alert_lists_show_only_report_records runs for YRecord, WRecord and KRecord. For each kind it seeds one Report record and one OK record, then checks that the alert modal lists only ALERT-1 and that the records page carries data-state="3". It then also queries /api/test-room/{api}?state=3 through TestNumbersAsync. That last query repeats state filtering that the page assertions already cover, and it is the only reason the theory needs the api column. I am dropping that query and the second InlineData argument, so the theory takes just the kind.

The same pruning applies to the core tests that repeat web-level coverage. The 404 for an unknown id moves to a page-level check on EditModal after delete. I need to check whether TestNumbersAsync is still called elsewhere in this class and remove it if it is now unused. The page assertions stay exactly as they are.